In battle, the damage number for a hit should appear on screen over the battler who was struck. Today the number's position comes from the main camera rather than the camera the battle is viewed through, so it can end up off-screen.

Today pos_x_get and pos_y_get project battler idx's feet through Camera.main to get a 960-wide layout position. They keep it in btl_chr_down_x for drawings that read it directly, and fall back to the passed x or y when there is no model or camera. The battle, though, is seen through the camera in app.btl_cam_obj_res. When that camera differs from the main one, the projected position doesn't match what is on screen, and the damage text can land outside the visible area. The fix is to take the Camera component from btl_cam_obj_res when it exists, and use Camera.main only when it is null. That way scenes without a battle camera keep today's behaviour. I also update the summary comment to match.

For the test, I can't check exact pixels. Instead I assert that, within a few frames after each hit, some text matching the damage dealt (30 minus the enemy's hp, 40 minus the player's hp) appears with x in 0..960 and y in 0..640. I check this for both the player's attack and the enemy's strike back.